The camera doesn't follow the player's stance. Crouching should lower the view, standing back up should bring it back to eye height, and sliding should tilt it slightly so the move feels physical. Without this, crouch and slide look identical to walking.

The player tests already check that crouching shrinks the CapsuleCollider height to 1.05 and that it returns to 2 after about 300 frames. Sliding already sets slideCurrentSpeed and lowers Speed over time. Nothing here moves or rotates the camera, so the view stays fixed while the body changes. I want the camera's local height to follow the crouch and its roll to follow the slide. Both should ease toward their targets instead of snapping, matching the gradual collider change.

The tests should pin three things. While crouched, Scene.Camera.localPosition.y should sit between 0.75 and 0.85. After standing back up, it should settle at 1.6. A little into a slide, localEulerAngles.z should be between 356 and 358, a small roll that wraps below 360. I'm using ranges for the crouch and slide checks, not exact values, so the easing rate doesn't make the tests brittle. These checks sit in tests that run for both rigs, so whichever component drives the camera probably needs the behaviour under both the new movement and the legacy rig. That still needs a look.